In SocialManager, the local variable that holds the result of looking up the "LevelPack" object is named `leaderboardsCacheGameObject` in both the Amazon and Google Play setup paths. The name no longer matches what the object is, which misleads readers. The variable should get a name that describes the level-pack object, with no change in behaviour.

Both social back-ends in SocialManager run the same pattern. They call GameObject.Find("LevelPack"), check the result against null, and read `levelPack` from its LevelPackProvider component. They then loop over `levelPack.levels` to register leaderboards and achievements. The variable holding the found object is called `leaderboardsCacheGameObject`. That name suggests a cache of leaderboards, but the object is only looked up by the name "LevelPack" and used as the holder of a LevelPackProvider. The name is probably left over from an earlier design, and it makes the code harder to read.

I'll rename it to `levelPackGameObject` in both blocks, the Amazon one and the PlayGameServices one, so the two paths stay consistent. This is a pure rename of a local, so the Find string, the null guard and the GetComponent call keep their current behaviour. Since the identifier is local, nothing outside this file depends on it. I'll leave the odd indentation on the Google Play declaration line alone to keep the change minimal. No new test is needed beyond confirming that both platform blocks still compile.